The allocation and release helpers in Module1 carry short names that say nothing, such as ydc, ycx, yed, yci, ycj, ycz, yda, ydt and yip. That makes every call site hard to read and review. They should be renamed after what they do, with no change in behaviour.

In this file the array buffer setup calls ydc with a byte count clamped to uint.MaxValue, then stores the pointer and checks for null. The release paths call ycx on a non-null pBuf, and the single-object delete calls yed. Judging by the helper file, ydc wraps CRuntime.malloc, while ycx and yed both wrap CRuntime.free. ycx also has a uint overload. The names give no hint of this, and readers have to look each one up. I'll rename them to NewArray, DeleteArray and DeleteSingle. Elsewhere in Module1 the others become OrphanAll, AtlStringInit, AtlStringFree, ZcStringBuffer, ZcStringAssign, DestructBase and DestructPlotReactorBase.

Module1 is a partial class, so the helper declarations and every call site across its files have to change together. That includes both ycx overloads and the comment on AssignWideString that names ydc and ycx. If any call is missed, the build fails, which is a useful check. A plain rename is better than adding aliases, because aliases would keep both sets of names alive. Nothing changes at run time, so the existing tests on array allocation, the failure reset and buffer release should pass as they are.